Executable currently writes BUILD-TYPE and REPORTING-BEHAVIOR by taking the enum member name and turning underscores into hyphens. On reading, it reverses that mapping and passes the result to Enum.Parse. The resulting text does not match the schema literals for these elements. As a result, written files carry values the schema rejects, and schema-valid files holding real literals such as BUILD-TYPE-RELEASE or REPORTS-EXECUTION-STATE make reading fail. Both elements should be written and read using the schema's own literals so that files round-trip and validate. Any value the schema has no counterpart for should be left out rather than emitted wrongly.

In WriteAsXml, BuildType and ReportingBehavior are written with ToString().Replace("_", "-"). In the reader, the text is passed through Replace("-", "_") and then to Enum.Parse. This only works if member names match the schema literals after swapping hyphens and underscores. They don't. BuildTypeEnum has members such as Production and MsrOverrideProd, and the schema literals are BUILD-TYPE-DEBUG and BUILD-TYPE-RELEASE. ExecutionStateReportingBehaviorEnum has ALLOWED and FORBIDDEN, while the schema uses REPORTS-EXECUTION-STATE and DOES-NOT-REPORT-EXECUTION-STATE. So the writer produces invalid text, and the reader throws on valid input.

I'll replace the generic conversion with an explicit mapping for each member. Renaming the enum members, or adding a lookup table keyed on names, would ripple into other code that uses these enums. Adding members to match the schema would change the public model. An explicit mapping keeps the fix local, and the same approach is applied to the persistency and transmission-mode classes. For BuildType, Production maps to BUILD-TYPE-RELEASE. MsrOverrideProd has no literal, so the writer skips the element unless the value is Production. BUILD-TYPE-DEBUG has no member, so the reader consumes the text and leaves BuildType alone. For ReportingBehavior, ALLOWED maps to REPORTS-EXECUTION-STATE and FORBIDDEN to DOES-NOT-REPORT-EXECUTION-STATE in both directions. Unknown text is read and ignored instead of throwing.

One edge case is the writer's ternary: any value other than ALLOWED writes DOES-NOT-REPORT-EXECUTION-STATE. That is correct only if FORBIDDEN is the sole other member, which I should confirm against the enum. Another is that unread text leaves BuildType unassigned. Whether HasBuildType stays false then depends on the setter, so a debug build probably drops out silently on the next write. The reader still has to consume the content in every case, because the following xmlReader.Read() depends on the cursor advancing.

Tests should cover several cases. Production writes BUILD-TYPE-RELEASE and reads back as Production. MsrOverrideProd produces no BUILD-TYPE element. BUILD-TYPE-DEBUG reads without an exception. Both ReportingBehavior values round-trip through their schema literals. An unknown REPORTING-BEHAVIOR string is tolerated. Elements that follow in the stream must still be read correctly after any of these.